The local counter in LevelButton that tracks how many of a level's missions are completed is misspelled as "amountOfMisisonsCompleted". Please fix the spelling so the code reads correctly and is easier to search for and maintain. The star display must behave exactly as it does now.

The method in LevelButton returns early when LevelDefinition.Missions is null. Otherwise it walks the missions, increments a local counter for each one where SaveData.IsMissionCompleted returns true, and then activates that many entries of m_levelButtonStars, starting from index 0. The counter is spelled "amountOfMisisonsCompleted", with the letters transposed. That typo makes the code harder to read, and a search for "Missions" will not find it.

I'm renaming it to amountOfMissionsCompleted in its declaration, where it is incremented, and in the star loop's bound. It is a method-local variable, so nothing outside the method should reference it, and a plain rename is all it takes. There is no reason to restructure the logic. The existing comment already covers the constraint that m_levelButtonStars must have at least as many entries as the level has missions, and the rename does not touch it. There is no behaviour change to test. Compiling is the real check that every use has been renamed.